When a config line such as "pollserverminutes=60 ; minutes" has anything besides digits after the key, the poll interval check throws instead of handling it. A malformed value should be logged as an error and the current poll interval kept unchanged.

In checkA3PollInterval, each line containing "pollserverminutes=" is lowercased, the key is stripped, and the rest goes straight into int.Parse, with the result going to CurrentValue. When several lines match, the last one wins. Anything other than digits with an optional sign and surrounding whitespace, like a trailing comment or an empty value, or a number too big for an int, makes int.Parse throw. Nothing in this loop catches that, so a hand-edited config can break the interval check.

I'll wrap the parse in a try/catch, pass ex.Message to the existing Logging helper under the "checkA3PollInterval" tag, and return early so that no new interval is applied. I prefer this to int.TryParse because the log then carries the parser's own message. I'm also returning rather than continuing to later lines, so one bad line abandons the whole check, even if a valid line would have followed. The comment needs updating to describe this behaviour. Tests should check three things: "=60" still gives 60, "=60 ; minutes" and an empty value log a failure and leave the interval as it was, and a bad line before a good one still aborts.